Several database tests call code such as Tables.GetILECs, Tables.CreateDSFromSQL and the create-database path without guarding against message boxes. If one of these calls pops a dialog, the test either hangs waiting for a click or quietly ignores a message that signals a problem. Each of these calls should be checked to confirm it shows no dialog at all.

In DatabaseTests, the create-database test already wraps the cmdCreateDB click in Dialogs.Answer and asserts the result is empty. The next call, Tables.GetILECs(ilecs), is made bare, though. So is Tables.CreateDSFromSQL(table) in the five-tasks test. Both probably go through data-access code that can report errors with a message box. Left unwrapped, such a box would block the run or get past the test unseen. I'll wrap each call in Dialogs.Answer and assert the returned answers are empty, using the same form as the cmdCreateDB check.

CreateDSFromSQL returns a DataSet, so inside the lambda I'll assign to a local that is declared as Nothing first. The assertions after it stay as they are. The same need shows up elsewhere. Database.Fresh should run CreateDatabaseHub under the same guard. The main-window and grid-window tests also have load and currency-manager clicks that need wrapping. The tests should pin down that these calls produce no dialogs, while the existing data checks stay unchanged.